The generated wrapper for the foot-IK blueprint routine passes the caller's ref output parameters straight to the engine as raw pointers: the actor sinking amount, the left and right foot distances and the two foot rotations. A ref can point into a managed object that the garbage collector may relocate while the engine is writing into it. When that happens the outputs come back wrong or the write lands in freed memory. The outputs should always reach the caller intact, whether the ref points at a stack variable or at a field of a heap object.

Right now the wrapper builds its parameter array by taking Unsafe.AsPointer of the ref parameters themselves. For OutActorSinking, OutFootL_Distance and OutFootR_Distance it wraps the address in a FloatParam. For OutFootL_Rotation and OutFootR_Rotation it wraps the address in a 12-byte StructParam. Then it calls ProcessEvent on classInnerObject. The engine writes results back through those raw addresses. Nothing pins the referenced storage. If a caller passes a field of a class instance, or an array element, the GC is free to move that object between taking the pointer and the engine's write. The pointer then refers to stale memory.

The fix is to copy each output ref into a local before building the parameters. I take the addresses of those locals, and after ProcessEvent returns I assign each local back to its ref parameter. Locals in this method live on the stack, so their addresses stay put for the duration of the call. The copy-back through the ref is an ordinary managed assignment, so the GC handles relocation correctly. I could pin with `fixed` instead. But that means nesting five `fixed` blocks around code that already spans a long parameter-building section, and Unsafe.AsPointer on a ref still gives no safety guarantee. Locals are simpler, and they match how the method already copies Inner into classInnerObject so the same object is used throughout.

Copying in as well as out keeps any initial values the caller placed in these refs visible to the engine. That matters if the blueprint reads an out parameter before writing it, so the behaviour stays the same as before. The input refs such as IsUpdate_Foot_R are also passed by address. They are only read, but they carry the same theoretical problem. I'm limiting this change to the five outputs that the caller observes and that the comment marks as the routine's outputs. The input refs probably deserve the same treatment later. This wrapper looks generated, so the generator may need the same adjustment, which still needs a look. If ProcessEvent throws, the outputs are not copied back. That is acceptable, since the values would be meaningless anyway.

The 12-byte size for the rotation structs stays unchanged. The local copies have the same type as the ref parameters, so the layout is identical. The locals must be declared before the parameter array is built, and the copy-back must come right after ProcessEvent, before the method returns.

A test should call the wrapper with the output refs pointing at fields of a heap-allocated object and force a GC during or around the call, if that can be arranged. It should check that all five outputs hold the engine-written values afterward. A simpler check is to confirm that values written by the engine into the locals reach both stack and field refs. It should also confirm that the pre-set values are visible to the engine, to pin down the copy-in.